The supplier list shows too few open orders for a supplier. It asks for the orders below the status limit of 39. Overdue orders and direct-delivery (drop-shipping) orders are still open, but their status numbers lie above that limit, so they drop out of the count. The count should include them, while closed orders stay excluded, so the list reflects each supplier's real open workload.

Right now `CountByLieferant` counts rows in tLieferantenBestellung for the supplier where `nStatus < @nStatusBis`. The supplier list calls it with 39, relying on every open status sitting below 39. Two open states break that rule. `Ueberfaellig` is 50, the value the goods receipt uses to read open orders. `Dropshipping` is 650, the value the order list compares its mode against. Renumbering them under 39 would break those callers. So I keep the threshold and add an explicit `OR nStatus IN (@nUeberfaellig, @nDropshipping)`. I take both values from the `galviVia.Status` casts rather than literals, so the query follows the enum. Because the condition is an OR, a row is counted once even if a caller passes a limit above 50.

The method's doc comment needs to say that these two open states are counted, and the enum comment should mention it too. Other states that mean closed, like `Storniert` and `Streichung`, still have to land at 39 or above, and that probably needs a look across the enum. The test's fake connection must evaluate the two new parameters the same way. Supplier 7's statuses should then include `Ueberfaellig` and `Dropshipping`, and supplier 8's closed statuses should still be excluded from the count.